Change tracking fails when an incident is deleted. The change node is meant to use whichever state, old or new, is non-null. The property walk still reads the new state, so a null new state breaks it. Deletions should be recorded just like edits.

The summary says the change node takes its friendly name and id from the first non-null of the two states. That object appears to be `obj`. The property loop, though, calls `TypeDescriptor.GetProperties(newState)`. When the new state is null, as it probably is for a deletion, the loop either throws or gets an empty set, depending on how TypeDescriptor handles null. Either way, no property changes are recorded. The fix is to enumerate the properties of `obj`, the same object the header already uses, instead of adding a separate null check. Both states are the same type, so the descriptors should match when both exist. The doc comment saying "new state" needs to change too.

The per-property helpers still get both states. I need to check that they handle a null on either side when reading values. A test should build a node where only the old state is set and confirm that its properties appear. It should also cover the case where both states are set, to show edits are unaffected.